The XML-parsing routine that turns the file-list string into CalviniaFileInfo records names its XmlDocument variable `d1`. That name says nothing about what the variable holds, which makes the code harder to read and review. It should get a descriptive name. Behaviour must stay exactly the same.

The method returns an empty dataSet early when XmlStr is null or empty. Otherwise it creates an XmlDocument called `d1`, sets its XmlResolver to null, and loads the string. It then walks the child nodes of the first "Root" element and builds a CalviniaFileInfo from each child's Name, Length, Offset and Data. The only problem is the name `d1`. It reads like a leftover placeholder and tells a reader nothing about the object. I'm renaming it to `xdoc`, which fits the existing `xn` for nodes. I'm not restructuring anything.

All uses of the variable are local to this block: the declaration, the resolver assignment, LoadXml, and GetElementsByTagName. All of them must change together. The resolver line stays as it is, and so do the comments around it. Behaviour is unchanged, so no new test is needed. Existing tests that cover empty input, a normal Root list, and a child missing a field should still pass without edits.